The "create publishing jobs" panel in the Pack and Go configuration is broken in two ways. Its title comes out wrong: the module name is treated as the format text, so the panel title never ends up where it belongs. The entity icon column also gets an icon object the grid does not show correctly. The title should read properly with the module name in it, and every job row should show its entity's icon.

Right now the constructor builds DisplayName with string.Format(PAGCore.ModuleName, Properties.Resources.CreatePublishingJobs). A comment even says ModuleName is the format string and the panel title goes into it. That is the wrong way round. The resource string is the one meant to carry the placeholder, and ModuleName is the value. The publishing control has the same inversion with Resources.Publishing, and the new options control already formats Resources.OptionsForLocalSettings with ModuleName as the argument. So the fix is to swap the arguments and drop the misleading comment. I should check that CreatePublishingJobs has a {0} placeholder in every localized resource file. If one lacks it, the module name is silently dropped. If one has a stray {1}, string.Format throws inside this try block, and the catch path would show an error.

The icon cell is a DataGridViewImageColumn cell, and IconManager.GetEntityIcon returns what looks like an Icon. The other controls convert with ?.ToBitmap(), so I'll do the same here. The null-conditional keeps an entity with no icon as a null cell instead of throwing. A test should pin down two things: the panel title contains the module name in the resource's wording, and the icon cell value is a Bitmap, or null when there is no icon.